The report printing for function blocks, such as the light/fan pair and the condition and process blocks, casts the function code, load and central values to int before passing them to the table's MakeString. Each caller repeats these casts, and they hide what type of value is really being handed over. The printed output should stay the same. The callers should pass these values in their natural form and stop repeating the conversion at every call site.

Right now the report builder for the light and fan outputs builds each line from three things: the level string, the short function name from funFnc.FncShort, and tabel.MakeString((int)mFnc, (int)Load, (int)Centrale). The fan line also appends the delay string. The same triple-cast pattern appears in several other report builders. It isn't even consistent: the condition block casts only mFnc and passes Load and Centrale as they are. MakeString is probably now able to take these fields in their own types, so the casts add nothing. Where a caller's field types don't match, they could pick the wrong overload or truncate silently.

I'll drop the casts so each caller passes mFnc, Load and Centrale straight through. I'm doing this at every call site together rather than leaving some casts in place, because mixed call sites are what caused the confusion. Indexing FncShort by mFnc and the column widths stay unchanged. I still need to check that every MakeString overload resolves to the intended one and that no leftover int overload gets chosen by mistake. A test should confirm that, for a known function, load and central, the printed third column matches what it printed before.